Parts of the iTunes manager code are hard to read because of unclear local names: a termination handler called "TerminaleventHandler", a dictionary of library files called "dStats", a file track called "tachtrak", caught exceptions called "foofExp", and the four IDs returned by GetITObjectIDs called sidA/tidA/sidB/tidB. One method also reads the TagPatch config flag into a variable it never uses. Please clean these up so the names say what the values are and the dead read is gone. Behaviour must stay exactly the same. This is a readability pass that should make later work on this file less error-prone.

This is a readability cleanup with no intended change in behaviour. The static method that runs when the iTunes process disappears logs that it will restart iTunes and sets ServerState.IsServiceMode to true, but it is called TerminaleventHandler, which says nothing about what ended. I'll rename it OnITunesTerminated. Before doing that I need to find every place it is referenced, such as an event subscription or delegate, and rename it there as well. The compiler will flag any reference I miss.

In the method that builds the returned file, the result of GetAgent<ITunesLibraryAgent>().LibraryFiles is stored in dStats. It is then checked for null, looked up by returnFile.PersistentID, and used to raise LastModifiedDate when the library's date is later. The name suggests statistics, but the value is the library file map, so I'll call it libraryFiles. The null check, the ContainsKey guard and the strict greater-than comparison all stay as they are. Likewise tachtrak, the IITFileOrCDTrack passed to ServerState.CachedFiles.SaveTrack, becomes fileTrack. The catch variable foofExp appears in four podcast and URL handlers and becomes the conventional ex. The log text is built the same way from the same cached strings.

The method that creates the MP4Tagger reads ServerState.Config.GetBoolParameter(ParameterNames.TagPatch) into bTagPatch and never uses it. I'll drop that line. Removing it also removes one call into the config layer, so I still need to check that GetBoolParameter has no side effects anyone relies on, such as registering a default or logging. If it is a plain lookup, removing it is harmless.

The part that needs the most care is the playlist-add code. Its four out parameters from GetITObjectIDs are named sidA, tidA, sidB and tidB, and nothing about those names says which ID sits in which position. The call passes them in the order sidA, tidA, sidB, tidB. I'll rename them by position as source, playlist, track and database IDs, which is probably the order the iTunes COM interface declares. I should confirm that against the interface before committing to those names, because a wrong label here would mislead the next reader worse than the old names did. The key point is to keep each variable in its original slot. The value passed to CopyFileToPlaylist was sidA, the first out parameter, so it must stay the first out parameter, now addedSourceId. I am only renaming, and fixing whether that is the right ID to pass is outside this change. The declarations at the top of the method will be regrouped to match the new names, but all four stay plain ints.

Since nothing else changes, the work is done when the project builds and every renamed identifier is reached only through its new name. I also need to make sure no renamed symbol is referenced through reflection or by string. Only OnITunesTerminated is a method name, so that is the one to check.

For tests, the goal is to pin down that nothing moved. A test around the file-lookup path should confirm that LastModifiedDate is raised only when the library entry is strictly newer and left alone otherwise, including when LibraryFiles is null or lacks the ID. If the playlist-add path can be exercised with a fake, a test should check that CopyFileToPlaylist receives the first value GetITObjectIDs returns, along with the play order index and the new persistent ID.